The COM interop interface declarations for the AXDBLib interfaces mark some members and one event interface with type-library flags written as bare numbers: 64 on the Erase members, 1024 on the OnModified members, and 4096 on IAcadObjectEvents. The doc comment on Erase also explains itself in terms of "64". Readers have to look up what each number means, and a wrong value is easy to miss in review. These annotations should name their flags so the intent is clear from the source. The compiled type-library metadata must stay exactly the same, and so must the slot order.

Today every Erase declaration in these AXDBLib interfaces carries DispId(1141) and TypeLibFunc(64). Every OnModified carries DispId(1024) and TypeLibFunc(1024). IAcadObjectEvents is an IDispatch-only interface with TypeLibType(4096). Each of these numbers selects a flag, but nothing in the declaration says which one. The doc comment on the first Erase makes this worse. It says "TypeLibFunc(64) marks Erase as hidden", so the meaning lives in prose that could drift from the attribute. OnModified happens to have the same number, 1024, for both its DispId and its TypeLibFunc value. That invites confusion between the two.

The enums in System.Runtime.InteropServices already give these values names. In TypeLibFuncFlags, 64 is FHidden and 1024 is FNonBrowsable. In TypeLibTypeFlags, 4096 is FDispatchable. Both attribute types have a constructor that takes the enum alongside the short overload, so I can write the named member directly. I don't need casts or local constants. A file-level set of constants would be another option, but it only adds an indirection that duplicates what the framework already provides. Combining flags with a cast on the number would keep the magic value. The enum members are the most direct way to say what is meant.

The values have to stay identical. Erase keeps its slot and DispId only so the vtable order after it stays correct, so nothing about position or dispatch IDs may change. I'm changing only the attribute argument, not the member order, DispId, MethodImpl, or the `new` modifiers. The values map exactly: FHidden is 64, FNonBrowsable is 1024, and FDispatchable is 4096. One subtlety is that the enum overload is a different constructor in metadata than the short overload. Reflection through TypeLibFuncAttribute.Value or TypeLibTypeAttribute.Value still yields the same flags. Anything that reads the raw constructor blob would see the enum form, and I doubt anything here does.

The comment on the first Erase should name FHidden instead of the number, and keep its point about the slot and DispId. Beyond the hunks I'm touching, I still need to check the rest of the file for other TypeLibFunc, TypeLibType or similar attributes that use raw numbers. If there are more, they should be converted the same way so the file is consistent. The namespace for the enums is probably already imported, because ComImport, DispId and InterfaceType are used unqualified. I'll confirm that when building.

The edge cases are small. Every Erase occurrence, both the `new` redeclarations and the base declarations, must get FHidden. None of them should get the similarly named TypeLibTypeFlags.FHidden, which is 16 and applies to types. Likewise, the interface-level attribute must use TypeLibTypeFlags and not TypeLibFuncFlags.FImmediateBind, which is also 4096 but is the wrong enum for a type.

A test should reflect over these interfaces and assert three things. Each Erase has TypeLibFuncAttribute.Value equal to FHidden. Each OnModified has FNonBrowsable. IAcadObjectEvents has TypeLibTypeAttribute.Value equal to FDispatchable. The same test should assert that the DispIds are unchanged: 1141 for Erase and 1024 for OnModified. It should also check that method declaration order on the affected interfaces matches what it was, so vtable layout is pinned.